The ECB device code decides what every incoming Norbelor message means by comparing its command bytes against values from many separate enums and constant classes. Other devices and the ECB settings form each use their own parallel definitions of the same bytes. The same protocol byte therefore lives in several places under different names, such as a hardware "revision" here and a "version" there. One copy can drift from another without anyone noticing. I want the ECB code to use the single shared set of protocol definitions. Message handling, size checks and displayed setting texts must behave exactly as they do now.

Right now the Ecb class tells messages apart by casting enum members to byte. The first command byte is checked against NorbelorProtocol.NorbelorDeviceFunction.NorbelorCategory_SI or NorbelorProtocolForEcb.EcbCommandGroupID.GROUP_BASIC_ECB_SETTING. The second byte is checked against HandshakeCommandID, SystemInformationCommandID or EcbCommandID members. The TapStr and FiftyPercWDEcoAck display texts come from TapType and FiftyPercWDEcoAckType. The MaximumMessageSize bounds come from Communication.CommunicationConstants. The constructor stores DeviceType as a byte cast of Enums.DeviceType.Ecb. The settings form and another device class do the same job with yet other enums, such as TapStrProperties, EcbEcoAckValue and NorbelorReadInformationCommand. Nothing ties these copies together.

The fix is to point every one of these comparisons at the shared definitions. Those are the NorbelorProtocol group and key constants (Info, Settings, SerialNumber, SoftwareVersion, HardwareVersion, DeviceName, MaximumMessageSize, DefaultMessageSize, MaximumProtocolMessageSize) and the NorbelorProtocolForEcb setting keys and option values (TapStatic, CylinderVolume, TapStr, Utc, EcoAckFFWdraw, FiftyPercWDEcoAck, the TapStr and FiftyPercWDEcoAck option values, and so on). DeviceType becomes EDeviceType.Ecb. I could add more byte casts over the old enums, or keep those enums as aliases. Either way the duplicate definitions would survive, and the point is to end up with one. Because these values sit in case labels, they have to be compile-time byte constants, which is why casts are no longer needed. This also gives me a useful check: if two keys inside one switch ended up with the same value, the compiler would reject the duplicate case labels.

The renames need care, because a few names don't line up one to one. FIFTEEN_PERC_WD_ECO_ACK maps to FiftyPercWDEcoAck. ECO_ACK maps to EcoAckFFWdraw. HardwareRevision maps to HardwareVersion. The first-byte check changes from a "system information" category and a "basic ECB setting" group to Info and Settings. For each of these I have to confirm the shared constant has the same byte the old enum member had. If one differs, replies from the device would silently go to the wrong branch or be ignored. The same applies to the TapStr options (ETAP, TAP, TRP) and to FiftyPercWDEcoAck Off, On and Auto, because they control the strings the user sees. I am leaving the CommandPropertyID.CPROP_Value comparisons alone for now.

The MaximumMessageSize handling must keep its exact logic. A value is rejected if it is greater than the maximum protocol size or less than the default size. A rejected value is logged and replaced by the default. An empty payload also falls back to the default. Only where the two bounds come from changes. I need to check that DefaultMessageSize and MaximumProtocolMessageSize hold the same numbers as the old CommunicationConstants entries.

Other code moves along with this. DeviceType changing from a byte to EDeviceType means every place that reads or compares Ecb.DeviceType has to be checked. The settings form's radio button values and the other device's read dispatch are moving to the same constants. The message helper's command enums are being redefined on top of the shared constants too, so outgoing requests and incoming dispatch agree. Once nothing references the old enums, they can probably go, but I'll search the project before deleting anything.

A test should fix the byte value of every group, key and option constant the Ecb dispatch depends on, so that a later edit can't quietly shift one. It should feed messages for each Settings key and each Info key through the handler and check that the matching property is set. It should check the MaximumMessageSize clamp at the edges: exactly the default, exactly the maximum, one past each bound, and an empty payload. Finally, it should confirm that each TapStr and FiftyPercWDEcoAck value still produces the same display text.